Across the DAL classes, some names and calls are misleading or noisy. In the RecommendTalent delete method, the local table variable is called `_RecommendTalent`, which reads like a field or type rather than a local collection. I want clearer, conventional local names so the data-access code is easier to read and maintain. Behaviour must not change.

Right now the delete method gets the RecommendTalent table from a DataContext and stores it in a local named `_RecommendTalent`. It then looks up the first row whose TalentPoolId matches and, if one exists, calls DeleteOnSubmit and SubmitChanges. The leading underscore and PascalCase make the local look like a private field or the model type itself. I'll rename it to `talents` and use it in both the query and the delete. This is purely cosmetic. The query stays the same, and so do the first-match-only rule and the silent no-op when nothing matches, which the existing comments describe.

The same tidy-up goes through the other DAL files. FillExpectCity, which actually fills an ExpectJobType, becomes FillExpectJobType along with its caller. Redundant `.ToString()` calls on SQL strings passed to SqlHelper.ExecuteReader are dropped where the variable is probably already a string. Those spots still need a check that none of them is a StringBuilder. No new tests are needed, only a build and the existing delete paths behaving as before.